The party decoration level never finishes. Steps 2 and 3 (the flowers and the lights) never record themselves as done. The step 5 light decoration marks step 3 as complete instead of step 5. Because of this, the level-complete sequence cannot start, and the checklist shows the wrong ticks. Each step should mark only its own step, and finishing all five should complete the level.

In PartyDecoaViewController, the step 2 handler plays the praise sound and the flower particles, and the step 3 handler starts the light particles and animators. Neither one touches PartyDecoaManager's step flags. The step 5 handler loads the decoration light sprites and then sets STEP_3 and calls CheckLevelComplete. This looks like a copy-paste slip. CheckLevelComplete needs STEP_1 through STEP_5 all true before it starts viewController.ShowAnim, so STEP_2 and STEP_5 stay false and the level can never end. CheckListPopup reads the same flags, so it also ticks step 3 after step 5 and never ticks step 2 or 5.

The fix is to use the same guarded pattern the step 5 handler already uses. At the end of the step 2 and step 3 handlers, I check the step's own flag. If it is unset, I set it and call CheckLevelComplete. The step 5 handler is then pointed at STEP_5. The guard matters because these handlers probably run on every tap or selection. Without it, repeated choices would call CheckLevelComplete again after all flags are true and restart ShowAnim. Steps 1 and 4 still need a check to confirm they set their own flags somewhere. A test should cover two things. Completing the steps in any order should start ShowAnim exactly once, after the last one. Repeating a step should not set any other step's flag.